Picking first arrivals by hand for every valid test point in every section is slow. There is a native first-arrival library that could locate the wave start automatically, but users have no way to invoke it from the main window. A menu command should pick first arrivals for all valid points in the open file. It should refresh the table and drawings as a manual pick does, report how many points it set, and fail with a clear message if the library cannot be loaded.

The main window binds each custom command through bindCommand. Today there is nothing for automatic interpretation, so first arrivals can only be set by manual picking. The controller is gaining an autoPickFirstArrivals method. It pins each valid point's WaveData and passes it to IXREMEXCalFirst. It takes TI[0] as TimeIndex and computes FirstSoundTime as index times SamplingFrequency plus ChannelDelay. It returns the number of points it set. Points where the library finds nothing keep their old values. What the window still needs is a command handler. I bind CustomCommands.AutomaticInterpretationCommand next to the other commands. The command itself, along with its menu entry, probably still has to be declared in CustomCommands and in the XAML, and I need to check that.

The handler first returns early if checkFileOpen fails. It then calls the controller and, afterward, refreshAllViews. That rebuilds the table and redraws, which is what a manual pick ends with. Last, it puts the count in the status bar. The native DLL may be missing, so I catch DllNotFoundException around the call, log it, and show the expected path from CCalFirstAlgorithms.dllPath. I catch nothing broader. The unit test targets the controller, not the window. It covers noise followed by a wave starting at sample 150: the pick lands at 150 and the time is 150·0.5+10. A flat trace keeps its previous values, and an invalid point is skipped, which gives a count of 1.